When the dataserver's registry settings have logging enabled but the log file value is an empty string, startup should still work and logging should simply stay off. There is no test covering this, so a regression could slip in unnoticed. I want a registry-driven test that pins down this behaviour.

The configuration tests write values under a key in HKLM, build a TestConfiguration, and check that the parsed properties are right. Each test deletes the key tree first and again in a finally block. There is no coverage of LogEnable set to 1 together with LogFile set to "". Dataserver.Start probably copies LogDuration and LogFile from the configuration onto the DataLogger singleton and then logs "Logging Started". If the logger treats an empty path badly, for example by throwing or by substituting a default file, startup would break.

I am adding a test that follows the existing registry pattern. It sets LogEnable as a DWord and LogFile as an empty string, and asserts that config.LogEnable is true. It then copies the same sequence of steps that Start performs, calls Log, and asserts that DataLogger.Instance.LogFile is still "". This pins down two things: Log does not throw on an empty path, and it does not replace the empty path with another file. The test needs a using directive for the DataserverFramework namespace so it can reach DataLogger. Because DataLogger is a shared singleton, this test changes global state, so other logger tests may need to reset it.